The same row-shift rule for where a kept row lands after a line clear is copied inline into the elemental, fusion, ziggurat and aging enhancement systems. We want one shared definition so the systems cannot drift apart from each other or from how the board compacts toward the middle line.

Right now ElementalSystem, like the three other systems, defines a local ShiftedRow. It reads board.MiddleLine into a local mid. For a row at or above mid it adds the number of cleared lines c with y < c ≤ mid. For a row below mid it subtracts the number with mid < c < y. The formula is repeated word for word in four places, each with nearly the same comment explaining it. A fix to one copy would easily miss the others and break the match with GameBoard.CompactAfterClear.

I'm moving the expression into a protected static RowAfterClear(y, clearedLines, middleLine) on EnhancementSystem, with the explanation as its doc comment. The base file then needs System.Linq for Count. I'm keeping each local ShiftedRow as a thin wrapper, so the loops that remap kept blocks and crystals stay as they are. The behaviour must stay identical. A test should check, for a given middle line and set of cleared rows, rows above the line, rows below it, and a row exactly on the line.